When a LogFile is created for a path that cannot be opened, its constructor throws. The half-built object is still finalized later, and disposing it fails because it has no writer. Disposing, closing or finalizing such a LogFile should be harmless.

Close calls this.writer.Close() directly. When the constructor fails to open the file, writer is never assigned. Dispose probably reaches Close, so the finalizer of that half-built object hits a null reference. The test host swallows finalizer exceptions, so nothing reports it. Guarding Close with a null-conditional on writer is the smallest fix. It keeps the constructor's exception, which here is DirectoryNotFoundException, as the one a caller actually sees. Catching and hiding the open failure inside the constructor would be the wrong direction. I still need to check whether Dispose touches writer anywhere besides Close.

For the test, I can't rely on the finalizer running, and a failure there would be swallowed anyway. So after asserting that constructing a LogFile under a missing directory throws DirectoryNotFoundException, I call Dispose explicitly on an object from FormatterServices.GetUninitializedObject. That object has writer null, the same state the failed constructor leaves, so the test pins down that Dispose must not throw.